Dragging a point constrained to an ellipse misbehaves. When the ellipse's local frame is rotated or flipped, the drag is not read in local Y. Points on the -X side snap over to the +X half, and near the Y limits the X result can become NaN. The point should follow the drag and stay on its own half.

Right now the Y offset comes from projecting the world translation tvTrans onto vAxis2. Everything else, though, works in the local frame: x, y, yMax and xMax, and the offset vector that is later converted back to world. The matrix trans is already available for mapping into that frame. Taking the Y component of trans applied to tvTrans keeps the offset in the same frame as the clamping against yMax - y. Projecting on vAxis2 may only agree with that when the frame is unscaled and orthonormal, so I'd rather not rely on that.

For X, the code always takes the positive root, so a point on the -X half jumps to +X on the first drag. I'll pick the sign from the current x. At x exactly 0 the point goes to +X. I'll also clamp the radicand at zero so rounding at |yNew| ≈ yMax can't give a NaN. Tests should cover a rotated frame, a point with negative x staying negative, and a drag right up to the Y bound.